Point loads from a bundle land in the wrong place or fail to import at all. A load on a member is read from the wrong field and looks up members and nodes in the wrong shape. A load on a node is hosted by whichever member happens to share the node's number, which often has nothing to do with that node. Member loads should sit at the stated percentage along the named member. Node loads should be hosted by a member that actually starts or ends at that node, so that imported models carry their loads where the engineer put them.

For member-type point loads ("Member" or "m"), the code now takes the member number from load["E"]. The variable is called eccentricity and the comment explains the double use. It then indexes members and nodes with integers and reads each member's end nodes from the keys "0" and "1". The bundle does not look like that. A member load carries its member number in a "member" field, members and nodes are keyed by the text of their numbers, and a member names its ends node_A and node_B. Indexing those objects with an int probably fails or finds nothing, so member loads cannot be placed. My plan is to read load["member"] and convert it to a string for the members lookup. I also read node_A and node_B and use their string forms to index nodes. The same number, as an int, remains the key into member_ids when the load is hosted. The pos percentage calculation does not change.

For node-type loads, the code passes the node number straight to member_ids.TryGetValue. That treats a node number as a member number, so the load is hosted on an unrelated member, or on none. What I want is a member whose node_A or node_B equals the node. I walk members in order, take the first match, and convert its property name to the member number. I considered adding a node-to-member map built up front, but that means another structure to keep in sync. A linear scan is enough for one load at a time.

Edge cases: if no member touches the node, member_number stays 0. TryGetValue then most likely misses and member_id stays null, as it does today when the key is absent. When several members share the node, the first one in bundle order wins. Any of them is acceptable as a host, because the load point is an endpoint of each. The node value comes from JSON, so comparing it with node_A and node_B relies on the values comparing as numbers. That needs a look if the bundle ever writes them with different types.

A test should build a bundle with a 'm' load on a named member at pos 25 and check that the point lands a quarter of the way along it. It should also check that the node load's host member has an endpoint that coincides with the load point.